In the procedure deserialization code, the count of transitions read from the stream sits in a one-letter local, `n`. That makes the loop bound and the capacity comment harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

While reading transitions, the deserializer reads an Int32 into `n`. If it is greater than zero, it builds a `Dictionary<String5, ProcedurePath<T>>` with capacity `n + 1` and loops `n` times, reading a String5 id and a procedure path on each pass. The comment explains the extra slot as room for the IAF entry added after deserialization. In a method this long, `n` says nothing about what it counts, and the comment has to lean on it. I'm renaming it to `transitionCount` in the condition, the capacity expression, the loop bound and the comment.

This is a purely local rename. The `> 0` check, the `+ 1` capacity and the `i < n` bound stay exactly as they are, so the read order and the resulting dictionary don't change. Nothing outside this block refers to the local, so no other file needs editing. Existing round-trip serialization tests should keep passing. If there are none, one should check that the transition count and ids come back intact.